The SCP publishing engine no longer fits the current protocol engine base class: the operation methods and the client accessor it overrides no longer match what the base expects, and it lacks the download, folder-browsing, file-exists and chmod operations the base now requires. Its configuration also does not report an identifier or whether it supports browsing and downloading. I want SCP to build against the current base and publish a site again: open, send all files, close. Operations SCP cannot do should fail clearly, and the engine should say up front that it does not support them.

Today ScpEngine overrides a public GetImplementation and a set of protected Do* methods: DoOpen, DoSendFile, DoSendFolder, DoRemoveFile, DoRemoveFolder, DoExecuteCommand and DoClose. Each takes the information object plus an AsyncOperation. DoOpen and DoSendFile start asynchronous work on the SCP client. The comment in DoOpen says completion is found by polling IsCompleted, and the bodies also check for cancellation between steps. The cancel checks and the poll interval they rely on probably came from the old base. The current base drops the AsyncOperation parameter. It routes the client accessor through a protected DoGetImplementation and adds abstract DoDownloadFolder, DoDownloadFile, DoBrowseFolderChildFolders, DoFileExists and DoChmod members. So this class no longer compiles.

I could rewrite every method to drop the parameter and strip the cancel logic. Instead I keep the existing bodies as private methods with their current signatures. I add thin protected overrides with the new signatures that forward to them with a null AsyncOperation. The external engine is being adapted the same way, with its Do* bodies turned private, so the two engines stay consistent and the working SCP transfer logic is left alone. GetImplementation simply becomes DoGetImplementation and still returns the live _scp client.

The bodies still call DoOpenCheckCancel, DoSendFileCheckCancel and DoCloseCheckCancel, and they poll at an interval, so I supply those locally. The current base runs each job synchronously and hands in no AsyncOperation, so nothing can cancel. The checks therefore always return false, and AsyncPollInterval is 100. The asynchronous steps then always wait on their handle until the client reports completion. I will note that in a comment so nobody expects cancellation to work. I still need to look through the private bodies for any other direct use of asyncOperation that would dereference the null I pass in. The cancel checks are static and ignore the argument.

For the new abstract operations, SCP has no download, browse, existence check or chmod. Each of those overrides throws NotSupportedException with a message naming the SCP protocol. The existing unsupported ones keep their NotImplementedException messages, and SendFolder still throws a bare NotImplementedException; I do not touch those bodies here. In ScpConfiguration I add Identifier returning "SCP", and SupportsFolderBrowsing and SupportsDownloadingFromServer returning false. Callers that check those flags should then never reach the throwing download and browse overrides.

Other engines need the same treatment. The external engine's DoGetImplementation now returns null and its Do* methods become private, and any remaining engines probably need a similar pass. The publishing test file gains using directives for both the ExternalProtocol and ScpProtocol namespaces.

A test should pin down a full SCP round trip. Configure an ScpEngine with the local server's host, SFTP port, user and password, then Open, SendFile with the whole site under a unique remote root, and Close. It should assert that images/logo.bin and index.html arrive byte for byte, then delete the remote folder. That exercises both asynchronous paths with a null AsyncOperation, and proves the synchronous wait really waits for completion. If the test builds the engine with a wrong password, it could also confirm that Open fails.